The photo card control has two bugs. Setting its background colour before it is placed on a form fails, because the setter reads the parent, which does not exist yet. Once placed, the card ignores any colour it is given. Showing and then hiding the details also leaves the card a few pixels narrower than before. The card should keep the colour assigned to it and keep its size across a details toggle.

The BackColor setter throws away the assigned value and writes this.Parent.BackColor into base.BackColor. An object initializer that sets BackColor before the card is added to a form therefore dereferences a null Parent, and once the card has a parent, any colour set on it is replaced by the parent's. I plan to pass the value straight to base.BackColor. An unset background should probably still follow the parent through the normal ambient-colour behaviour. The simpler alternative of adding a null check on Parent would stop the failure, but the assigned colour would still be lost.

The width problem is in the paint path used when details are hidden. It stores this.Width - 3 into tamanho_pic.Width. Because tamanho_pic probably feeds back into the control's size when details are toggled, each show and hide cycle can shrink the card by 3 px. I will keep tamanho_pic equal to the control's width and apply the 3 px inset only to the rectangle passed to pinta_foto, so the drawing stays the same.

A test should check two things. First, a card given Color.White before it is placed reports White after it is placed. Second, the card's Size is unchanged after a paint followed by show_details being set to true and then false.